On the door 34 number lock, the digit a wheel displays is one step behind the value the lock actually checks. Players enter the correct-looking code and the door stays shut. Each wheel should show exactly the digit the lock tests after every click.

Right now Door034Number.ChangeNumber plays the click sound and sets the tk2dSprite to the current switcher value. Only after that does it advance switcher, wrapping 9 back to 0. The lock check runs after every click and reads the advanced value. So the face is always one behind: starting at 1, a click shows 1 while the lock sees 2. That is the cause of the mismatch.

The simplest fix is to move the existing wrap-or-increment block ahead of the switch that sets the sprite. The sprite and the checked value then agree, and the per-case switch stays as it is. The door 38 and door 25 wheels have the same lag and get the same reordering, so the locks behave alike.

One edge case is the very first display before any click. That probably still depends on how the sprite is initialised, so it needs a look. A test should check that after each click the sprite name equals switcher. It should also check that ten clicks starting from 1 show 2 through 9, then 0, then 1, and that the lock opens when the visible digits match the code.